Once a project's opening balance has been entered as a manual invoice, the project history page should offer to edit it rather than enter it again. Opening that edit page for the invoice should show the amounts already saved, so that users correct the balance and do not create a duplicate.

When CreateManualInvoice loads an existing opening-balance invoice, it filters TransactionTable with "PAYID <> '' AND TransactionInvNum <> 0". TransactionInvNum holds invoice numbers like ZMI2-1. Comparing it to a numeric literal probably makes DataTable.Select try to convert each value to a number, which fails on such numbers. The retainer filter two lines down already quotes '0', so I quote this one too in both places. The rows are also written with IsBBF = True. History probably checks for the -1 form of true to decide that a balance exists, so True stored in that column may not match. I write -1 in every spot that sets it.

The test should check three things: history shows "Edit Opening Balance" with a link to CreateManualInvoice.aspx?fBBFInvNum=ZMI2-1, the total is still $300.00, and the edit page has txtservicebilled prefilled with $500.00. I keep the history HTML before loading the edit page, and load that page before RemoveInvoices runs, so the invoice still exists when it loads.